Two production behaviours have no test coverage. First, a full auto-packer (six joints, two kits of three) should stay full after the game is saved and loaded: offering it the last joint must not take it, and production should still start from the reloaded packer. Second, an interrupted bong puff should leave no lingering smoke. The puff is held over a second, used again before the exhale, then let go before lighting up. Both are easy to break without noticing, so the existing tests should pin them down.

The auto-packer test starts a fresh scene, places the packer beside its bench, feeds it joints and checks that one kit and one joint remain, since two kits of three take six. It never saves. A reload could lose the packer's joint count or let it overfill. So I keep the path that `GameScenes.Fresh()` returns, call `ASS.AutoSave()`, and reopen that path. Every handle from the old scene is then stale. I rebuild the `Grow` helper, reassign `p` and `inv`, and find the packer and bench again with `FindObjectOfType`. Offering the remaining joint through "UseInventoryItem" should leave `packer.rData.JointCount` at 6. The rest of the test, starting production and collecting from the workstation, then runs against the reloaded objects, which also shows that loaded state drives production.

For the bong, the existing part holds the smoke ability long enough to light up and checks what gets smoked. I put the messy sequence before that. Start, hold 1.5 s, stop, wait 0.2 s, start again, hold 0.5 s (shorter than the 1 s light-up), stop, wait 1 s. Then `bong.smoke.isPlaying` must be false. The smoke effect must not stay running after overlapping start and stop calls.

One thing still needs a look. The "OnPlayerGotHigh" handler is registered before this new sequence, so any amount the interrupted puff adds goes into `got`. I need to confirm that the later assertions on `got` still hold, or move the sequence. The full smoke that follows also shows the interruption leaves the ability in a usable state.